Issue 21 lists several journeys that start but never reach their result:
- An agent's saved availability slot can't be booked from the engage page's calendar with a description.
- A city and zip search doesn't reliably find the nearby agent, or show their name and office.
- A saved card should show only its last four digits, and a stored bank account number should come back masked to its last four.
- A profile save after the session has expired should be refused and log the user out.
- About Us links, the KeeXpert how-it-works page, open-house and added-event invitations, and the e-flyer cart's Print and Mail buttons need to work.

Each needs coverage so it stays fixed.

This test class already drives the app through `Steps` helpers and checks the stored documents through `app`. The existing payment test saves card and ACH details and then expects `GetCreditCardDetails` to return the full bank account number "12345678". Under issue 21 that value should come back masked, so that expectation becomes "5678". The card test takes the other side of the same rule. The stored `payoutAccounts` document keeps the full card number, while the row in `PaymentCreditCardListPage` reads "Modify Card: XXXX-XXXX-XXXX-1111". Checking both places separates display masking from storage.

I want one fact per issue item, and each fact should walk the real UI path rather than call services directly. For the agent slot, I save an "Available" event for the agent through `IUserActivitiesService` and sign in as a seller with a home. I then open `EngageAgentPage`, tap the agent's calendar icon, and select tomorrow on the `SfSchedule`. From there I tap the "10:00 Available" label, set the description and run `ScheduleEventCommand`. The stored event must carry the seller as `BookedUserId` and the description "Tour".

For the agent search, I create one agent in Beverly Hills and one in San Francisco, with a `Steps.Reset()` after each sign-up, and search "Beverly Hills", "CA", "90210". The near agent must appear and the far one must not. Tapping the row must open a `VendorDetailViewModel` whose `Name` matches the row. Its `Address` must be the street, a newline, then "Beverly Hills,CA,90210".

For the expired session, I write a token whose `Expires` is one minute in the past, put it in `Settings.IdToken`, change the first name and press Next. Three things must hold:
- No success alert appears.
- `Settings.IsLoggedIn` is false.
- The stored profile still lacks "Late".

About Us and the print job both use a before-and-after count. I record `AndroidPlatformServices.OpenedUris.Count` or `PrintManager.Jobs.Count` first, then look only at what is new, so other tests sharing the fixture can't skew the result.

The calendar items need care with text. For the open house I check both `OpenHouseEventPage` and `ScheduleDayViewPage` for a "14:00 " + `openHouse` label on the selected day. For the added-event invitation I look up the mail in "outbox" by recipient. The subject is the event type plus " on " plus the day, and the body adds the times. I format the day with the invariant culture so the expected string doesn't depend on the test machine's locale. The KeeXpert check compares only the first 13 characters of the description so that longer copy doesn't break it. The e-flyer test fills the headline and contact entries by `AutomationId`, saves, prints, mails, and expects `EFlyerPdfUrl` to end in ".pdf".

These tests reach into Syncfusion's `SfSchedule` and Android platform types. That pulls in `Xamarin.Forms.Platform.Android` and the Syncfusion namespace, whose names clash with `Button`, `Entry`, `Label` and `ListView`. Adding the ViewModels and Models namespaces probably makes `PreRegistrationPage` ambiguous as well. I'll alias those names to the intended types instead of qualifying every use.

A related test elsewhere counts how-it-works images for the no-role page, and that count now needs to be 6 rather than 5. The view models, services and page names these facts use, such as `EngageAgentViewModel.AgentList`, `AgentSearchListViewModel.VendorList` and the flyer's `EFlyerPdfUrl`, still need a look against the app. The goal is for each assertion to fail for the user-visible reason and not because of a setup mistake.